Several controllers build an empty list and then immediately overwrite it with the result from the business layer. Some also read printer properties that are never used, such as Status, Availability and PrinterStatus. This dead code makes the controllers noisier and triggers analyzer warnings. Tidy them up so each variable is assigned once and unused values are dropped, without changing any endpoint's behaviour.

In this controller, both the GetComandaLocal action and the printer-related action create a new List<Entidades.Base.ComandaLocal>. They then reassign it straight away from DatosComandaLocal.GetComandaLocal(), so the first allocation is garbage. Inside the loop over searcher.Get(), the code reads "Status", "Availability" and "PrinterStatus" into locals, and nothing uses those locals. Only printerName, isDefault and isNetworkPrinter feed the if (isDefault || isNetworkPrinter) branch. I'll declare each list with the method's result directly and drop the three unused reads. I won't invent a new helper or change the return contract. The null checks that follow still work, because the variables hold whatever GetComandaLocal returns, null included, exactly as before. The only possible behaviour change would be if GetPropertyValue threw for a missing property. "Status" and the other two properties are expected on Win32_Printer-style queries, so removing the reads probably just avoids needless WMI access.

The same pattern repeats across the other controllers, including Zonas, Almacen, Sucursal, TiempoLocal and the notification and price-list controllers, so I'm fixing them all together for consistency. No new tests are needed beyond confirming that each endpoint still returns the same payload and still hits the same null or empty-result handling.